The resource manager's localized-text lookup (a key plus a fallback default) is being renamed across the HRM UI. The time-keeping fingerprint screen still calls the old `ResourceManager.GetString` for its device status text and its error message. It has to move to the new name so the screen builds and keeps showing the same localized texts.

In this time-keeping screen, two places call `GARRERIAMain.ResourceManager.GetString(key, default)`. The first is the green status text set when `zkfp.ZKFP_ERR_OK == ret`. The second is the error message in the else branch that goes to `GARRERIAMessageBox.ShowErrorMessage`. The resource manager now exposes that lookup as `GetLocalizedText` with the same two arguments. The related `MsgManager` and `SystemVars` lookups are being renamed alongside it across the other HR, PR_ITEM, Common and TimeKeeping screens, so this file only needs the call sites renamed.

I keep the same key/default pairs from `Lookups.StringTable`, so the texts and the fallback behaviour should stay the same. Nothing else here changes: `isValid` is still set from `Lookups.IntConstants.Get(215416) != 0`, and the early return and the catch stay as they are. I am not adding a `GetString` wrapper that forwards to the new method, because the aim is a single name everywhere. A build should confirm that nothing still calls the old name. After that, a quick check should confirm that the device-OK status and the error path show the same strings as before.